Opening an order from the order book to modify or cancel it brings up the order entry ticket, but the ticket does not get the order as it stands. It lacks the gateway and exchange order numbers, the order time and the original quantity. The quantity it opens on is not the pending quantity, and whether the user asked to cancel is lost before the request is sent. The ticket should open prefilled from the order book row, on the pending quantity, and keep the order's identity and the cancel intent through to the request it sends.

Today the order book's hyperlink handler looks up the clicked row by its RowIndentifier. It hands the row to TradingMethods.CreateOrderEntryRequest along with bModifyFlag, bCancelFlag and a page source of 1, then picks the menu with OrderManager.GetOEMenuId and invokes it. The ticket's view model has ModifyFlag, PageSource and OrigQty. It copies those three into the outgoing request, resets ModifyFlag, PageSource and OrigQty when it clears, and has no place at all for a cancel flag. The list of populated fields in the common helper stops at ModifyFlag.

The order book row is keyed its own way. The mapped segment sits in 1, as the report rows carry it. The order type id sits in 488, which is how ModifyLinkEnableConverter reads it. The gateway and exchange order numbers sit in 9 and 10, as the order book request sends them. Side, quantities, prices, validity and order time have no tag and go by property name. I still need to check what the shared builder reads, but it probably expects the layout of the other callers, so the order numbers, the order time and the pending quantity never reach the ticket. The cancel flag is passed in but has nowhere to land downstream.

I'd rather write a builder just for order book rows than bend CreateOrderEntryRequest. The shared one serves other pages, and branching it on page source would tangle two row layouts in one method. The new builder maps segment, exchange and order type through the existing GetMarketSegmentID, GetExchangeName and GetOrderType. It opens the ticket on PendingQty and keeps the row's Quantity as OrigQty. It seeds OldOrderType and OldValidity from the current values and sets both flags and the page source. Errors are logged the same way the other TradingMethods builders log them, and the request is still returned.

Edge cases: a missing or null cell becomes an empty string for text fields. For numbers it becomes NaN, which matches how the ticket already keeps OrigQty when unset, so "not set" stays distinct from zero. The segment and order type go through Convert.ToInt32 on the indexer, so a missing key probably throws. That would leave the request partly filled after the log. The new builder does not set IsSpread, so GetOEMenuId will see its default. Spread orders opened from the order book still need a look.

Outside the builder, the view model needs a CancelFlag property. It has to copy it into the outgoing request beside ModifyFlag and reset it to false where ModifyFlag is reset. The populated-fields list needs CancelFlag, ExchangeOrderNo, GatewayOrderNo, OrderTime, OrigQty, PageSource, LTP, MARGINFLAG and IsSpread so they carry over. The handler switches to the new builder. A test should build a row where PendingQty differs from Quantity and check that Quantity is the pending value and OrigQty the original. It should also check that 9 and 10 land in GatewayOrderNo and ExchangeOrderNo, that an empty Price yields NaN, and that a cancel click reaches the outgoing request with CancelFlag true.